When OpenNew connects to the Mazak DCI socket and a later step of the open fails, such as the machine-type read, it throws but leaves that connection open. The caller never receives the wrapper, so nobody can close it and the library handle leaks. A failed open should leave no live connection behind.

Right now OpenNew builds a MazakWrapper inside the try block as a local, connects, and then runs further setup. Any exception goes to the catch, which passes it to CExceptionHandler.HandleException and rethrows a CConnectionException so DCIMessageErrorHandler.CheckForConnectionError in the callers can turn it into an error message. The wrapper is out of scope in the catch and is never returned. If the connect succeeded and a later step failed, the handle stays open for good.

I'll declare newWrapper before the try and call CloseNew on it in the catch, before the handler and the rethrow, and extend the comment to say why. The failure can also come from the MazakWrapper constructor, so newWrapper may still be null, and it may hold a wrapper that never connected. CloseNew probably handles both cases, but I need to confirm that. It must also not throw, or it would replace the CConnectionException the callers rely on. The test should make the machine-type read fail, expect CConnectionException from OpenNew, and then check that the handle after the thread's wrapper returns MAZERR_HNDL from MazGetPartsCount, which shows the failed connection was shut.